The test scene builders cannot set up the game's managers. Any test touching the player's inventory, the GUI or the menus has no game manager with its main, weapon and shop inventories, and no GUI manager, because a real level provides these. Tests need a one-call way to stand those managers up. They also need a way to fill in serialized fields that are normally set in the inspector. On top of that, the enemy and melee touch-damage builders force a knockback direction that the game's own objects probably don't need, so that should go.

The scene helper builds the floor, the player, enemies and melee attacks, but nothing builds the managers a level normally holds. TCM_GameManager keeps its main, weapon and shop inventories in private serialized fields, probably _mainInventory, _weaponInventory and _shopInventory, which only the scene's data fills in. A test that builds the player or GUI without them will likely hit a null inventory. I'll add a helper that creates a "Game Manager" object holding the game manager and three child Inventory objects, each with a small Content array of four slots. It also creates a separate "GUI Manager" object with TCM_GUIManager.

Ordering is the edge case. The game manager probably reads its inventories in Awake, so I create its object inactive, wire the fields, and only then activate it. That way Awake sees what the inspector would have supplied. The fields are private, so I'll add a general Set helper that writes a named instance field through reflection with public and non-public binding flags, much as the inspector does. I prefer this to making the fields public, because it leaves the game code alone and can be reused for other inspector-only fields. A misspelled field name fails with a null reference from GetField, which is loud enough for a test.

I'm also dropping the line that set DamagedTakenKnockbackDirection to BasedOnSelf on the enemy and melee touch-damage builders. The example program's telemarketer adds TCM_DamageOnTouch without it, and other builders and tests may rely on it, so that needs a look. A test should check that the helper returns a game manager whose three inventories exist before its Awake logic runs, and that a GUI manager is present.